Some test code uses terse local names such as `back`, `row` and `p`, while the rest of the codebase prefixes names by type: `bmp`, `b` for bools, `ws`. This makes the tests harder to read in the project's style and inconsistent with the code around them. Rename these locals to follow the convention. Test behaviour and assertions stay the same.

In the bit-pattern round-trip test, a bitmap goes through PDFHelper.GenerateFile and is then read back with ExtractImages. The result sits in a local called `back`, and a lambda called `row` renders 16 pixels of a row as `#` or `.` depending on brightness. Nearby locals already carry type prefixes: `bmp`, `bd`. So I rename `back` to `bmpBack` because it is a Bitmap, and the Func to `fnRow`. I leave the lambda parameters `b`, `y` and `x` alone, since they are short-lived and scoped to the expression.

This is a pure rename, so the expected string "####.....#......" and the comparisons of rows 0 and 3 must stay exactly as they are. The companion test that runs the example executable gets the same treatment: its Process local `p` becomes `prcExample`, and every use is updated. Those uses are WaitForExit, Kill and StandardOutput. No new test is needed. The existing ones should compile and pass unchanged, which confirms that no reference was missed.